In the batched Modbus parameter read, the local variable that builds the per-batch error text is called `mot`. The name is unclear: it says nothing about what the variable holds, and anyone reading the retry logic has to trace every use to learn that it carries the error message for a failed register range. Please rename it to something that plainly says it is a message, in both the full-batch loop and the remainder read. Behaviour, the error strings and the status format must stay exactly the same.

Inside the `if (Open())` block, one string local is declared beside the loop counters `j1` and `i1`. For each full batch, a failed `Transmit_Function` call leads to up to four more attempts. After each failure the string is set to a range description ending in "号参数读取错误", and a success clears it. If it is still non-empty after the loop, it is put in front of `modbusStatus` and the batch loop breaks. The remainder read for the final partial block follows the same pattern, except that it does not break. The only problem is the name `mot`, which reads as noise and hides what the variable is for. `msg` says it directly and is short enough to sit well in these dense expressions.

This is a pure rename and nothing else. I will not change the loop variable names, the odd `value.Length - register` arithmetic, the upper bound that adds `read_length - 1` in the remainder message, or the retry count. Changing any of those would mix a behaviour change into what should be a trivial review. The variable is declared once and used in both blocks, so every assignment and every `Equals(string.Empty)` check in both places has to change together, or the build fails. The compiler will catch any use I miss, since it is a local.

No new test is needed beyond checking that it still builds and that existing behaviour is unchanged. If there is a test for failed reads, it should still see the same range text followed by three spaces, the prior status, and a newline.